The gesture manager has two problems when touches end. First, swipe velocity is always computed from horizontal travel, even when the manager is set to the vertical direction, so vertical swipes report a meaningless speed. Second, when one finger lifts, any other touches in the same frame go unprocessed until the next frame. Both should behave correctly, so that swipes and multi-touch respond reliably.

When a touch ends after movement, Update fires the drag-end event. If the swipe has not failed and the last move was within 1 second, it then fires OnSwipe. The velocity it passes is (TouchPoint.x − StartPoint.x) divided by the time since StartTime. The manager already has a Direction setting, though. With Directions.Horizontal the x term is right, but on a vertical setup the x delta is noise or zero. I'll choose the axis from Direction: x for Horizontal, y otherwise. The value stays signed and stays divided by the total touch time, so 300 px over 0.5 s still gives 600. I'll update the comment to say "along the chosen axis."

After a finished touch is removed from _touchDatum, the code calls return, which exits Update entirely, so other fingers wait a frame. I'll use continue so the loop moves on to the next touch. That is safe because the entry is already removed before we skip ahead. I should probably check how the loop iterates, so that removing during iteration doesn't break it.

A test should pin two things. First, a vertical swipe reports y-based velocity. Second, two touches ending in the same frame both fire their events in that frame.